Releasing the page navigation buttons (first, previous, go-to and next page) does not reliably move to the right page. Their mouse-up handlers go through a different routine from the one the page button click uses, and the last-page button runs the progress slider's lost-capture handler instead. Every page button should behave the same way as a normal page button click, driven by the button's own tag. The pressed image should still reset on release, even if the navigation fails.

Right now img_fPage_MouseUp, img_prevPage_MouseUp, img_goPage_MouseUp and img_nextPage_MouseUp each reset their brush's ImageSource from an embedded string and then call FindPage with the same sender and event args. The last-page button in the other file resets its image and then calls slide_progress_LostMouseCapture. So the five page buttons reach page logic along two paths, and neither is the handler that actually decides on page movement. page_btn_click takes the sender as a DockPanel, reads its tag through Support.TagReader.Run, and probably picks the action from that tag. That is the single place that should decide where to go.

I will send all five mouse-up handlers to page_btn_click. I keep the image reset before the call, so the picture changes even if the handler throws. I could instead change FindPage to forward to the page logic, but that leaves an extra hop and leaves the last-page button on the slider path. Calling the shared handler directly keeps one route. page_btn_click is private today, and this code needs to reach it, so it has to become internal. I still need to check whether FindPage has other callers before deciding whether it stays.

The cast to DockPanel is the edge case. If any of these handlers is attached to something other than the panel, the cast throws. I need to check the XAML wiring for each button. A test should release each button and confirm that page_btn_click gets the panel as sender, that the button's tag decides which page is shown, and that the brush image is reset even when the handler throws.